Across the PlayZone partial class, the UI item-selected and closed handlers declare their parameters backwards relative to the usual .NET event convention: the sender is named `e` and the `DPSelectedItemEventArgs` payload is named `s`. Every body then reads fields like `s.ID`, `s.IDType`, `s.Index`, `s.Flag` and `s.Title`, which reads as if it were querying the sender. This confuses anyone reading or extending these handlers and invites mistakes. The handlers should follow the standard sender/args naming consistently across all PlayZone partial files, with no change in behavior.

These handlers all have the signature `(object e, DPSelectedItemEventArgs s)`. The object argument is the sender and the typed argument carries the selection data, so most bodies branch on `s.IDType == 0`, `s.ID == 10`, `s.Index == 44` and similar checks. The logic is correct, but the names are swapped against the convention every C# developer expects, `object sender`/`EventArgs e`, shortened here to `s` and `e`. When someone scans `OnArmyGroupListItemSelected` and sees `s.Title` passed to `ShowGameChatBoxWindow`, the natural reading is "the sender's title", which is wrong.

The cause is only naming. The pattern was probably copied from one handler to the next, so it spread to dozens of methods in several partial files of `PlayZone`. In this file that covers the ride/pet handler `OnJingLingCangKuItemSelected`, the video, ShenQi, army collection, red-packet, YaoSai boss and daily-task handlers, and the army group create and list handlers. The other partial files have the same pattern in `OnArmyGroupItemSelected`, `OnArmyGroupRenWuItemSelected`, the various `...Closed` handlers, `OnRecycleSelected` and `OnArmyTeQuanItemSelected`. The fix should cover all of them at once, so the codebase doesn't end up with two conventions side by side.

I'll swap the two parameter names in each signature to `(object s, DPSelectedItemEventArgs e)` and rename every use of the args inside the body to `e`. I considered switching to the full `sender`/`args` names, but the short `s`/`e` pair keeps the bodies compact and matches the single-letter style these files already use, so the edit stays mechanical and easy to review. Renaming parameters doesn't affect delegate compatibility, because subscriptions bind by type and position, not by name. So wherever these methods are hooked up needs no change, and the `object`/`DPSelectedItemEventArgs` order stays the same.

The main edge case is a body that uses the sender as well as the args. In that case a careless rename could silently point an old `e` reference at the args object. Most handlers here never touch the sender, so each one still needs a check that no old `e` remains in the body. `OnRecycleSelected` null-checks the args (`if (s != null)`), and that check must become `e != null` on the args, not on the sender. `OnArmyGroupListItemSelected` reads `Flag` and `Title` besides `Index`. `OnArmyGroupCreatItemSelected` has a nested `ID` check under `Index == 10`. Each of those references has to move to `e` as well. Handlers like `OnChangeableRuleClosed` ignore both parameters, so only their signatures change.

Beyond these signatures, nothing else has to change. No callers, field names or window-closing logic are involved. I should still search the whole `PlayZone` partial class for any remaining `(object e, DPSelectedItemEventArgs s)` handler I might have missed, so the convention ends up uniform.

There is no new behavior to test, so a test would only confirm nothing regressed. For a few representative handlers, raise the event with `IDType` 0 and check that the part closes. Raise it with `Index` 44 and a non-empty `Title` and check that the chat box opens with that title. Pass null args to the recycle handler and check it does nothing. The most useful safeguard is simply a clean compile plus a quick check that a null sender passed to any handler has no effect, which proves no body still reads the sender by mistake.